The function block group code, and related editor code, is full of casts that add nothing. Examples are casting a connection point to IItemCloneable before cloning it, casting the cloned block to IDrawCommon or IFunctionBlockGroup, and using "as IScaling" on entries whose type already provides scaling. The casts make the cloning and scaling paths harder to read and draw redundant-cast warnings. They also hint at type uncertainty that does not exist. I want these casts gone, with cloning, paging and scaling behaving exactly as they do now.

The group clone routine rebuilds the clone's output and input points by cloning each source point. Each point is cast to IItemCloneable before Clone is called, and the result is then cast to IConnectionPoint. The routine sets PageNumber on fbClone through an IDrawCommon cast. It builds each FunctionBlockGroupInOut with fbClone cast to IFunctionBlockGroup, and clones each configured in/out through an ICloneable cast. The scaling method walks InputList and OutputList, converts each entry with "as IScaling" and calls SetScaleFactor when the result is non-null. The project compiles with these casts, and the static types already seem to carry the interfaces involved. So the casts only add noise and analyzer warnings.

The approach is to drop every cast that is an identity or upcast conversion to a type the expression already has. Casts that narrow must stay. The outer cast to IConnectionPoint on the cloned point stays, because Clone returns object, and so does the "as IConfiguredFunctionBlockGroupInOut" on the cloned in/out. I prefer this to rewriting the clone logic, for example with typed clone methods. A typed clone would touch interfaces used across the editor, while the goal here is readability with no change in behaviour. I leave the order of copying, the icon override and the per-field copies of ForceMode, ForceState and the rest as they are.

The risky cases are method binding and overload resolution, not the conversions themselves. If the connection point type or IConfiguredFunctionBlockGroupInOut inherits Clone from more than one interface, for example both ICloneable and IItemCloneable, the uncast call becomes ambiguous. The compiler will report that, so I rely on a clean build to confirm which member binds. I also need to check that no class has its own public Clone, PageNumber or SetScaleFactor that differs from an explicit interface implementation. If one does, removing the cast changes which member runs, and I need to look at those class members. Passing fbClone without the IFunctionBlockGroup cast could pick a different FunctionBlockGroupInOut constructor overload if one exists, and that needs a look too.

The scaling loops are a subtle case. Once the conversion to IScaling is implicit, the null check only skips null list entries, not entries lacking the interface. The comment saying such entries are skipped no longer describes anything the code can meet. Behaviour does not change, because every entry was statically an IScaling already, but the comment will read oddly.

Other files get the same treatment, in the function block's own clone and scaling code, the drag-and-drop insert code and the preview code. Some of those spots need more care than a pure identity cast, in particular an arithmetic cast next to a comment about overflow. Each one needs checking on its own merits rather than being assumed redundant.

Tests should pin down that a cloned group has the same number of input and output points as the source, in the same order and at the same positions. They should check that the clone's PageNumber, UserComment, FunctionBlockIdentifier and GridPosition match the source. Each cloned group in/out should carry the source's ForceMode and ForceState and be attached to the cloned block. After a scale change, every entry in InputList and OutputList should report the new factor. Comparing these results before and after the cleanup is what shows it is behaviour-neutral.